There are currently two `AdjustUnit` types: one nested inside `AdjustNumberControl` and one at the top level. They have the same fields, but only the nested one has the convenient constructors. Callers, including the Lua-exported `List<AdjustUnit>` binding, should use a single top-level `AdjustUnit` that can be built the same way the nested one could. That way the type is no longer split or ambiguous across C# and Lua.

The top-level `AdjustUnit` declares `unitObject`, the three `Func<object, int>` delegates and `rate` (defaulting to 1), but it has no constructors beyond the implicit one. The nested `AdjustNumberControl.AdjustUnit` duplicates those fields and adds two constructors: a four-argument one that sets `unitObject` to null, and a five-argument one that takes the unit object. Having both is confusing, and the Lua wrapper generation wants one public top-level type. I'll move both constructors onto the top-level class and delete the nested class. I'll also carry over the nested class's comments on `rate` and `unitObject`.

Declaring any constructor removes the implicit parameterless one. I therefore need to add an explicit empty constructor, so that existing object-initializer code keeps compiling and `rate` still defaults to 1. Code inside `AdjustNumberControl` that referred to the nested type will now resolve to the top-level one. Any outside reference written as `AdjustNumberControl.AdjustUnit` probably still needs a look. A test should check both constructors: the four-argument form must leave `unitObject` null, the five-argument form must store the given object, and both must set `rate`.